The item control's data-binding setup names its title font binding `stftb4`. The name says nothing about what the binding does, which is bind the title box's Font to the certificate's FSize4 size. A reader has to decode it before understanding the binding order on tbTitle. Rename it to describe its purpose, with no change in behaviour. This is part of a wider cleanup of cryptic local names in the editor forms.

Today the binding method assigns bsCertificate and bsCertificateItem their data sources. It then builds a Binding on "Font" against bsCertificate's "FSize4" with DataSourceUpdateMode.OnPropertyChanged, and attaches FontFormat to Format and FontSizeParse to Parse. After the Text binding to "Title" is added, the binding goes onto tbTitle.DataBindings. The comment there states that Text is at index 0 and Font at index 1, and that code using DataBindings[0] therefore writes Text. The only problem is the name `stftb4`, which is unclear. I'll call it `titleFontBinding`, because it is the Font binding for the title box. I considered inlining the binding into the Add call, but the Format and Parse handlers have to be attached first, so a named local stays.

This is a pure rename of a method-local variable, so nothing outside the method can reference it. I must keep the order of Add calls exactly as is, because the index-0/index-1 contract in the comment depends on it. The handlers, data member and update mode stay untouched. No new test is needed. If there is an existing check that tbTitle's DataBindings[0] is Text and [1] is Font, it should still pass. The sibling renames in the editor forms are the same kind of cleanup.